Across the WorkShop_Services code there are stray doubled semicolons and semicolons after closing braces, such as `int count = 0; ;`. They compile but look like typos, clutter the code and set off style-analyzer warnings. The wanted outcome is the same behaviour with these empty statements gone.

In this file, two methods declare `int count = 0; ;`. One builds a `code` string by looping over `acode.Rows`. The other also parses `from` and `to` dates. The second semicolon is an empty statement, so the compiler accepts it and nothing happens at runtime. It reads like a slip, though, and code analysis flags it. Sibling files have the same noise: `}` followed by `;` after blocks, and `; ;` after parameter assignments and query strings. I want to clean them all in one sweep so the style stays consistent.

I only remove the extra empty statement. Each declaration and its value of 0 stays as it is, and I am not reformatting anything else or touching the logic that uses `count`. Since the change has no effect on behaviour, no new test is needed. A clean build with the analyzer warnings gone is enough, and existing tests should pass unchanged.